When the price analysis report is printed for a price whose fees include no "{价差}" row, the fee table comes out wrong. The first fee row disappears, and the next two rows show the main-material and labour totals instead of their own amounts. Prices without a 价差 fee should print their fees exactly as calculated.

Before filling the page, the code scans FeeBase and looks up each row's treeid in dtFeeChaList to find the fee whose calbase is "{价差}". The two fee rows after it should take zcfprice and rgfprice as their totals, and the 价差 row is then removed. The problem is that i_del starts at 0. When no row matches, it stays 0, and the code can't tell that apart from a match on the first row. It then overwrites rows 1 and 2 with zcfprice and rgfprice and deletes row 0, which damages a normal fee list. The Try only swallows errors, so it doesn't protect against this.

I'll start i_del at -1 as a "not found" value and run the assign-and-remove block only when i_del >= 0. That keeps a real match on row 0 working. A separate boolean would also work, but the sentinel is simpler. The existing behaviour stays the same: if the rows after the match are missing, an assignment made before the error stays and the row isn't removed. A missing treeid still raises into the outer Catch. A test should cover two cases. With no 价差 fee, the first fee rows print unchanged with their own totals. With one, the two following rows show zcfprice and rgfprice and the 价差 row is gone.